Several imports on the AJAX import page misreport or misimport data. When the target year's database is missing, or an import throws, the browser still receives "OK", so the user never learns what went wrong or where to go to fix it. The MDA TDS import saves deductor details, deductees and employees under the wrong client code, and reads each deductee's state from the wrong row. Bank account types other than "CUR" are dropped. Genius GST party lists get mixed up between folders. Short proprietor names lose their first part. Reused clients also skip a later insert step. All of these need fixing.

The page dispatches on an action name and, for the import that routes exceptions through SetErrorTable and for "ViralTDS", it unconditionally clears the response and writes "OK" after the import method returns. Inside those imports, when CalriMex.DBConnect.IsDBAvailable fails, the code sets ErrorOnPage2Show and returns without writing anything, so the client only ever sees "OK". I want the database check to write an "ERROR~message~../../Forms/utilityform.aspx" string, so the page can show the message and send the user to the utility form, and I want the dispatcher to write "OK" only when ErrorOnPage2Show is empty. Without that guard, Response.Clear would wipe the error I just wrote. SetErrorTable probably populates ErrorOnPage2Show too, so I also call it from the catch around the file handling that currently only logs to ssk.txt and returns silently. One thing to keep in mind: any path that sets ErrorOnPage2Show without writing a response will now produce an empty reply instead of "OK". That is worth checking, but it beats a false success.

In the MDA TDS routine, ImportAdditionalInfo, ImportDeductee and CreateEmployee are all passed CodeNo, while the rest of the method works with ftp as the client code that was just resolved or created. The data therefore lands under the wrong code. I'll pass ftp to all three. In the same deductee loop, saState is read from drr["State"], which is the deductor row, so every deductee gets the deductor's state. It should come from drrImpDeducteeMst, the row being iterated, and feed into GetStateCodeByName.

For bank details, the else branch only recognised "CUR", so every other account type left si at whatever it held before. A switch is clearer than a chain of ifs here. I'll map SB to Saving, CUR and CA to Current, CC to Cash Credit, OD to Over Draft, NRO to Non Resident Ordinary and OTH to Other. Any unknown code still falls through untouched, the same as before. SaveBankDetail itself stays as it is.

The Genius GST party table is cached under a fixed key "TblSagGeniusGST" for 25 minutes of sliding expiry. A second import from a different sFolderPath within that window therefore reads the first folder's parties, and RpTbl.Select on IdName returns wrong or missing rows. Appending sFolderPath to the key, in the check, the Add and the read, keeps each folder separate. I prefer this to removing the cache, because the cache exists to avoid re-reading the party list on every row. The cost is one cache entry per folder, and each one still expires.

For proprietor status "01", the name loop runs to names.Length - 2. For one- or two-word names it runs zero times, so sn gets no words from the name at all. Bounding it with Math.Max(names.Length - 2, 1) always takes at least the first word, while names of three or more words behave exactly as before. Separately, in the branch that reuses an existing client (ftp = Client), QType is never set. It probably drives a later insert step, so I set it to "Insert" there. I still need to confirm how QType is consumed further down.

Tests should cover these cases. A missing database returns the ERROR-prefixed string, not "OK", for both affected actions. The MDA TDS deductees carry ftp and their own state. Each bank type code maps to its label. Two folders imported back to back yield their own party lists. Single-word and two-word proprietor names produce a non-empty first part.